The combat UI test that checks enemy targeting (the first enemy is targeted and, when he falls, the target passes to the next) is awkward and fragile. It builds the player's opposing side by hand with fully qualified type names. It decides that the fighters have entered the field by polling private state of one enemy placement. Its fighter UI prefab is only half built. I want the test to set up one player against two enemies through the shared arena helpers, wait on something the combat UI exposes publicly, and use a fighter UI prefab complete enough for health changes to run.

Today MakeCombatUI takes two optional parameters. One is a fighter UI prefab that falls back to a bare Make<FighterUI>() with none of its parts. The other is a TargetSelectionGroup that the method never uses. The targeting test passes in FighterUIPrefab() to get a usable prefab. It then wires the combat by hand: it builds a Side holding both enemies for the player, calls Arena.Face(first, player), and prepares the second enemy against the first enemy's side. To know when the UI is ready, it uses StepUntil on leftEnemyUI: the placement must report IsFree as false, and its private isLoadingCharacter field must be false.

That wait is the weakest part. It depends on the internals of one placement, and it assumes the second enemy always lands in leftEnemyUI. The combat UI raises IngressCompleted, so I'll subscribe before calling StartCombat, count the events, and step until the count reaches two. I expect two to mean the two enemies have entered. I should still confirm exactly which fighters raise the event, because the player is placed too, and if the player raises it the count would be three and the test would hang.

The hand-built sides belong in the Arena helper. Face currently pairs exactly one character with one other. I'm making it take one character against any number of others through a params array. The single character gets a Side holding all of the others, and each of the others gets a Side holding just the single character. That matches what the test built by hand. A params array can't be followed by an optional bool, so the enclosed case gets its own overload that takes an explicit array. The one caller that passes enclosed: true, the spearman details screen test, has to change to pass a one-element ICharacter array. Arena also now adds a CombatDepiction to every character it builds. The fighter or the UI probably expects that component now, and I should look at what reads it.

I'm giving MakeCombatUI no parameters and having it always use FighterUIPrefab(). A prefab with no parts was never useful: each placement makes its own copy of the prefab, so the parts have to be children of it. The targets parameter was dead. With no outside caller needing it, FighterUIPrefab can be private, but I need to check that nothing else in the test project calls it. Since Vellezo.Dorvevan.Characters is now imported, the long qualified ICharacter name goes away.

The prefab's DamagePopupLauncher also needs its healthPopupPrefab and stancePopupPrefab set. Each can be a plain Make<DamagePopup>(). The test sets the first enemy's health to 0. That probably makes the launcher spawn a health popup, which would fail if no prefab were assigned. I should check whether stance changes during ingress use the stance popup as well.

The test should still assert that the first enemy is the current target once both enemies have entered, and that after his health drops to 0 the target moves to the second enemy. The waiting condition should rely only on the public event, not on placement fields. The Face change should be covered both ways: the new many-opponent form in this test, and the enclosed single-opponent form in the details screen test, which must behave as it did before.